The widget-order dialog ("排序设置") names its tree view `tvWidges`, which is a misspelling. The field, its designer name and its event handler should be spelled `tvWidgets`. The UI test that drives the dialog needs to keep finding the tree view after the rename, so reordering stays covered.

The test opens the order dialog through `itemSetOrderNo` and waits for a visible form titled "排序设置". It then looks up the tree view by field name with `Ui.Field<TreeView>(dlg, "tvWidges")`, and clicks `btnUp` and `btnDown` with different nodes selected. That lookup is by string, so the compiler won't catch it when the form's field is renamed. Once `FrmSetWidgetOrderNo` declares `tvWidgets` instead, the test would probably fail at runtime, because the field no longer exists under the old name.

The only change the test needs is the string passed to `Ui.Field`. The node indices and the button sequence stay as they are, so the test still pins down the same move-up and move-down behaviour. On the form side, the declaration, the designer setup, `Name`, the `AfterSelect` handler name, and the uses in `SetWidgets` and the button handlers all need to be renamed together. Other references may use the old name, such as code further down or resource entries, and those still need a check.